The toolbar's selected-button enum uses the abbreviations ConfigParametros and ConfigGSM. The rest of the toolbar's public surface says Configuracion, for example ConfiguracionGSM_Clicked, ConfiguracionParametros_PerformClick and ConfiguracionGSM_Visible. Callers checking SelectedButton have to switch between the two spellings. The enum values should use the same full names as the events and methods.

Today BotonesDisponibles in MainToolStrip holds ConfigParametros = 0x5 and ConfigGSM = 0x6. The handlers that select toolStripButton_ConfParametros and toolStripButton_ConfGSM set selectedButton to those values. The events and perform-click methods for the same buttons already say Configuracion, so the enum is the odd one out. I'm renaming just those two members to ConfiguracionParametros and ConfiguracionGSM and keeping their numeric values. Anything that stored or compared the raw numbers then keeps working. ConfigComunicaciones is probably worth the same rename for consistency, but I'm leaving it alone for now.

Because the enum is public, any consumer that names the old members breaks at compile time. I still need to search the rest of the solution for ConfigParametros and ConfigGSM and update each use. A test should click each of the two buttons through its PerformClick method. It should then check that SelectedButton reports the new member names, that only the clicked button has SelectButton set, and that each click event fires once.